The level manager now exposes one consistent set of accessors: GetPlayer for the player, GetLeftX and GetRightX for the horizontal bounds, GetNpcManager for NPC spawning and GetLevelScorer for scoring. NPCManager still reaches the same things through older names such as GetModel, GetProgressManager, GetLeftBorder/GetRightBorder and GetStarManager. Because of this it no longer lines up with the level manager, and probably no longer builds. NPCManager should use the current accessors and keep its behaviour the same: spawning, culling, the generator hand-off, camera zoom, attack targeting and star counting.

NPCManager goes through MonoBasicLevel.levelManager for almost everything outside its own list. In InitEquipmentNpcEffects it reads the spawn config. Its cull pass widens the level's left and right bounds by LevelConstants.ReferenceWidth. It measures a service enemy's distance from the player against NPC_60_Data.Ceiling. The generator update compares the player's x with the shrinking _npcGenerateLeftX/_npcGenerateRightX window. ObstaclecheckSpawnCountChange zooms the player's camera, newly activated NPCs target the player, and the hide pass feeds each NPC position into the star count. Today all of this goes through GetModel, GetProgressManager, GetLeftBorder, GetRightBorder and GetStarManager.

The level manager is moving to a single vocabulary. StaticObjectManager is being moved over at the same time. Its CullOutOfRange uses GetLeftX/GetRightX with the same ReferenceWidth widening. It reads the player from GetPlayer and its Z clamp from GetLowerZ/GetUpperZ. NPCManager has to follow the same names, or it diverges from the level manager it depends on.

I'm doing this as a straight rename of call sites, not by adding forwarding wrappers that keep the old names alive on the level manager. Wrappers would leave two names for the same thing, which is the confusion this cleanup is meant to remove. The arithmetic and conditions stay exactly as they are. The cull bounds are still left minus ReferenceWidth and right plus ReferenceWidth. A service enemy is still destroyed when its distance exceeds the ceiling or its x falls outside those bounds. Crossing the right edge still calls GenerateAllRemainedNPC(true) and crossing the left edge calls it with false. The zoom thresholds are unchanged: fewer than 4 NPCs (with at least one) zooms in, and more than 5 zooms out. Only where the values come from changes.

Some points need checking rather than assuming. The spawn config and GenerateAllRemainedNPC now come from GetNpcManager(). That is probably the level's NPC manager instance, possibly this same class, so I need to confirm it really owns GetNPCSpawnConfig and GenerateAllRemainedNPC. Otherwise generation could call back into the wrong object or recurse. The attack target is an explicit cast of GetPlayer() to Combat.IHitInfoProvider, so the player type has to implement that interface or the cast fails when an NPC activates. GetPlayer() also has to offer GetCameraController with ZoomInChangeCamera and ZoomOutResetCamera. GetLevelScorer() needs CalculateStarCount taking a position. I also want GetLeftX/GetRightX to mean the same bounds GetLeftBorder/GetRightBorder did, because the NPC and container culls should keep agreeing.

Beyond this file, every other caller of the old level-manager accessors has to move too. BaseNPC and the NPC subclasses such as NPC_60 are being reworked in parallel, with hooks renamed to ResetState and ConfigureAnimations, so anything NPCManager calls on them needs a check against their new names. Once every caller is moved, the old accessors can be removed from the level manager.

Tests should pin down the behaviour through the new names. A service enemy just past GetRightX plus ReferenceWidth, or farther than the ceiling from the player, gets culled, and one just inside stays. Moving the player past the right generator edge turns the generator off and requests remaining NPCs with true, and the left edge requests them with false. A list of three NPCs zooms in and six zooms out. An activated NPC's attack target is the player. The hide pass reaches the level scorer once per NPC.